When a row has no attribute, the grid writes the cell's design attribute back into the row's "A_" column. Some tables have no such column; C306 of SKOTEI1 is one. For those tables the write-back fails. Such rows should still take the design attribute and display normally.

When GetAttribute returns 未指定 for a row, the code applies the cell's design attribute through SetAttr. If isAlt is set and the design attribute is 入力, it handles that case separately. It then resolves the column name with GetColumnName and, whenever that name is not empty, assigns into _dataRows[rowNum_]["A_" + columnName]. It never checks whether the underlying DataTable has that "A_" column. For a table like C306 of SKOTEI1, which has none, the indexer throws, probably an ArgumentException.

I'll make the write-back happen only when the row's Table.Columns contains "A_" + columnName. Rows with the column behave exactly as they do now. Rows without it still get the attribute applied to the grid but keep nothing in the row. So later GetAttribute calls for those rows will probably keep returning 未指定, and the cell's design attribute gets reapplied each time. That seems acceptable.

I prefer this guard to adding the column to the table, which would change a schema other code may depend on. It is also better than a try/catch, which would hide other failures. A test should bind a table that lacks the "A_" column and confirm it renders without an exception. A second test should check that a table with the column still receives the written attribute.